In the event input block under SeltaVel.Blocks.BreadBoards, the method that fills the event drop-down builds its menu entries in a local variable called just `list`. Anyone reading or maintaining it has to work out what that list holds. The variable should have a name that says it collects the drop-down menu items. Behaviour must not change: the same "[No event]" entry first, then the same event and constant entries, passed to the drop-down in the same order.

When `_eventNamesAndClasses` is empty, the method reflects over the properties of `_construct.Events`. It starts a `List<DropDownMenuAltItem<string>>` with a "None" entry whose name and tooltip come from `EventInput._locFile`. For each property that is a `VehicleEvent` or a `VehicleInfo`, it records the instance in `_eventNamesAndClasses` and appends an item prefixed "[event] " or "[constant] ". At the end it calls `_eventDropDownList.SetItems(list.ToArray())`. The name `list` only gives the type, not the purpose. That makes it easy to confuse with `_eventNamesAndClasses`, which is the other collection built in the same loop.

I'm renaming the local to `dropDownItems` wherever it appears: the declaration, the initial "None" add, the two adds inside the loop, and the final `SetItems` call. The name matches the item type and the drop-down it feeds. I'm not pulling the item creation into a helper or changing the loop structure, because the point is readability, not restructuring. The comment saying "None" is never added to the map stays correct.

Every use is inside this one method, so nothing else in the project needs to change. Missing one occurrence would be a compile error, not a silent change in behaviour. No test is strictly needed. If one exists, it should still check that the first item has `ObjectForAction` "None", that event and constant items keep their prefixes and property-name keys, and that choosing "None" still makes Run output 0.